Parts of the game-over popup logic are hard to follow because local variables carry meaningless names such as num, num2, text and array, and some locals named gameObject hide the component's own gameObject property. This covers picking the raid character with the most experience, passing the in-app item to the character panel, showing the "not enough gold" message, destroying every popup on restart, and laying out the in-app characters. I want these spots to read clearly for whoever maintains the popup next. Nothing the player sees or how the popup behaves should change.

The popup has several small blocks whose locals say nothing about what they hold. In the raid branch, num starts at -1 and tracks the highest experience seen among enabled characters, and num2 is the decoded experience of the current one. Further down, text holds the decrypted in-app item handed to InAppCharacterPanel.Show, array is the list of every GameOverPopup found on restart, and in CharacterCreate, num is the fixed vertical position 210, original is the loaded prefab and gameObject is the spawned character. Calling a local gameObject inside a MonoBehaviour is a real trap, because it hides the component's own gameObject property, and a later edit could easily mean one and touch the other.

I'll name each local for what it holds: the best experience so far, the current experience, the item, the popups, the prefab, the spawned character and the Y position. Moving this code into helper methods or restructuring the loops would also clarify it, but it would widen the change and risk changing behavior in code that touches raid selection and restart. Renaming keeps the control flow exactly as it is. The one structural tweak is the "notenoughgold" branch, where a gameObject local exists only to call GetComponent<MessagePopup>().Init on it. Chaining that call onto Common.PopupCreate removes a second shadowing local and reads as one action.

In the Vector3 built in CharacterCreate, I'll also drop the explicit float casts. The X value is integer arithmetic either way, converted to float afterward, so the result is the same. The Y value is an int constant, and in the Z expression i is promoted to float by being multiplied with a float literal. The values match the casted forms, so this is only noise removal.

The edge cases to keep are in the raid selection. The comparison stays strict, so when two enabled characters share the highest experience, the lower index stays in raidSelectChar, as the comment above the loop says. The starting value of -1 must stay too, so any enabled character with zero experience can still be chosen. The restart loop must still walk from the end of the found popups down to index 0 and destroy each one's gameObject, not only this instance's. Since every rename is local to its method, nothing outside this class needs to change. I should still check that no other local in these methods already uses one of the new names.

Because behavior should be identical, a test should pin down outcomes rather than names. With two enabled characters of equal top experience, the lower index must still be picked. On restart, no GameOverPopup should remain. For a given count, the spawned characters should sit at the same local positions, scale and layer 10 under the in-app panel. When gold is short, the message popup should still get the "notenoughgold" key.